Several view code-behind files in ValviRel.Views use local names that are misleading or unclear. In the video-file grid view, the selected items are cast to IVideoFile and then held in a variable called `snippets`. One local uses snake_case (`menu_item`), and a SelectionChanged lambda takes parameters named `a` and `ew`. Sibling views use one-letter names such as `s`, `ss`, `tb` and `b`, plus a method named `_show`. I want these renamed to descriptive, consistently cased names so the views are easier to read. Runtime behaviour must not change at all.

In this view, four handlers do the same thing. Each takes `dataGrid.SelectedItems`, filters it with `OfType<IVideoFile>()`, stores the result in `snippets`, and passes it to `locator.Library.PlayVideoFiles` with a false or true flag. The name `snippets` suggests clips or fragments, but the items are video files. That is the core of the problem: whoever reads the play handlers, or the Enter-key path that sets `e.Handled`, has to stop and work out what the collection holds. I rename it to `files` in all four places. Near the top of the load code, `menu_item` becomes `menuItem` to match C# casing. The SelectionChanged lambda's `(a, ew)` becomes `(s, args)`, so it reads like a sender/event-args pair.

I could pull the repeated play logic into one helper, since two of the four bodies are identical except for the flag. I am not doing that here. Mixing a refactor into a naming pass makes both harder to check, and this pass should be safe to read as renames only. The repeated blocks and the `new ViewModelLocator()` calls stay as they are.

The same pass covers sibling views. In the recording-task list, `s` and `ss` become `serializer` and `state`, and the fully qualified `ValviRel.DataGridExtensions.DataGridExtender` becomes plain `DataGridExtender`. That shortening only compiles if the namespace is already imported in that file, so I need to check its using directives. In the toast view, `_show` becomes `show`, `tb` becomes `textBlock` and `b` becomes `border`. I have to make sure the new name `show` does not collide with an existing public member whose name differs only by case, and that the `Dispatcher.Invoke` lambda points at the renamed method.

One detail in this file: the lambda parameter `s` must not shadow a local in the enclosing method. Nearby the local is named `serializer`, so there is no clash, but I should confirm nothing else in that scope is called `s`. The Japanese menu handler name and the "列選択" strings are untouched. Since the change is renames only, no new tests are needed; a clean build and a quick manual check that list playback and the column-select menu still work should be enough.